The WLAN MAC address tests no longer line up with where the product attributes live. The FTM interface type that they pass to every raw Qualcomm command is still reached through `BaseTest`, but the product attribute settings are being moved out from under it. These tests need to take the interface type from the product attributes directly. After the change they should build again and behave exactly as before: they send the same set-user-mode, get-MAC-address and stop commands, with the same timeouts, over the same port and interface type.

In this test, the WLAN check sends three raw FTM commands through `qualcommRawCommand.Execute`. The first switches the radio into FTM user mode. The second asks for the WLAN MAC addresses, and the third sets user mode back to stop the module. Each call passes the command string, the port number, an interface type and the write and read timeouts. The interface type currently comes from `BaseTest.SetProductAttributes.FtmInterfaceType`. That path treats the product attributes as something reached through `BaseTest`.

The product attributes are probably being separated from `BaseTest` so they can be referenced on their own. Once that happens, the `BaseTest.`-qualified path no longer describes where they are, and these three calls have to name `SetProductAttributes` directly. A sibling test that does the same WLAN sequence needs the identical edit. Other places that reach the attributes through `BaseTest` still need a look so that nothing is left on the old path.

I could instead leave a forwarding member on `BaseTest` so the old qualified name keeps working. That would hide where the value really comes from and leave two ways to reach it. Pointing straight at `SetProductAttributes` is the smaller and clearer option. I am deliberately not touching `BaseTest.WriteTimeOutInMilliseconds` and `BaseTest.ReadTimeOutInMilliseconds`. Those timeouts are not part of this move, so they keep their current qualification.

The main thing to protect is behaviour. The FTM command strings must stay byte-for-byte identical, because the response parsing depends on their layout. The error codes set before each call and the failure messages also stay as they are. A test should pin down that the project compiles with the new reference. It should also check that the interface type passed to `Execute` is still the same configured value, and that all three commands go out in the same order. A run against a device, or a stubbed raw-command executor that records its arguments, would show that nothing changed beyond how the interface type is looked up.